The CellConnect2 scene tests each carry their own private helpers for clicking a named object and waiting, plus a repeated find-then-read-TextMesh pattern for checking labels. Other scene tests probably need the same helpers, so the logic drifts and gets duplicated. These tests should use the shared test helpers for clicking and reading label text, so that the assertions read cleanly and one change to how clicks work applies to every scene test.

Right now the test class defines a private static Click(path, wait = 1f). It finds the GameObject by path, asserts it is not null with a "no active" message, calls Runtime.Click, then runs the runtime for the wait. Two assertions also spell out GameObject.Find(...).GetComponent<TextMesh>().text inline, for the game-over score and the French "Classique" label. The static Play class that the other code has in the project probably provides Click and Text with the same meaning. So I delete the local Click and import Play's members with a using static directive, so the existing call sites such as Click("French", 1.5f) and Click("StartClassicMode", 2f) resolve to it unchanged. I still need to check that Play.Click has the same signature and default wait, and the same null assertion. If it differs, timing-sensitive steps like the 1.5f language switch could break quietly.

I replace the two TextMesh reads with Text(path) instead of adding another local helper, because the aim is to stop duplicating. I need to make sure Text fails with a clear message on a missing object rather than a null reference. A null reference was the old behaviour, so that would be no worse. I also check that no other name in this class, such as a method called Text or Click, shadows or conflicts with the imported ones. The existing tests are the check: the score "1000" and the "Classique" label should still pass.